The tests for the calculation screen reset its shared static state by hand before each test: they empty the lists of doubles and zero the integers. That is not the same as a freshly started program. Any field with a non-empty or non-zero starting value, or of another type, ends up wrong or carries over from an earlier test, so the tests do not describe what a user actually sees. Each test should start from the real initial state. The tests should also cover re-syncing, missing or non-numeric input, the auth button, and pressing graph update more than once.

Right now the test class constructor walks every non-public static field of Calculation with reflection. It clears the field if it is a List<double> and sets it to 0 if it is an int. The comment says why: the calculation form keeps its lists in static fields that all instances share, so state leaks between tests. The trouble is that this reset is only an approximation. A field with an initializer that gives it contents or a non-zero value gets flattened to empty or zero. A field of any other type, such as a string, a bool, an array or a differently typed list, is left as the previous test left it. So the tests run against a state the program is never really in.

What I actually want is "as a freshly started program does". The static field initializers and any static constructor already say exactly what that state is. Running the type initializer again via typeof(Calculation).TypeInitializer.Invoke(null, null) re-executes them, so every static field gets its declared starting value, whatever its type. This is better than making the reflection loop smarter. A smarter loop would still have to copy the initial values by hand and would fall out of step whenever a field changes. With this approach System.Reflection and System.Collections.Generic are no longer needed here. One edge: TypeInitializer is null when the type has no static initialization at all. That would show up immediately as a failure in the constructor. Since the class keeps its state in static fields, it probably has initializers, but I still need to check the field declarations.

With a realistic starting state, several tests have to state what really happens. The sync test should first sync one set of values and then a different set, so it checks that a second successful sync leaves exactly three signals and the success message. The failure test gets broader. Filling only the I box and pressing sync should raise one message box and store nothing. Mismatched counts should do the same. A good sync followed by a value like "2x" should warn once and leave zero signals stored. That last case shows a bad sync does not keep the earlier values.

For calculation I switch the concentrations to "1 2 3". I press AuthBtn first and expect it to raise no message box, so that step is covered too. The result box may contain earlier text, so I compare everything from the last occurrence of the count line onward, as one exact string. That pins the count, the exact background values and the plain values together rather than as loose Contains checks. The expected numbers are what the code produces from a clean start. I will take them from running the test, not derive them by hand.

The graph test uses the same inputs and presses UpdateGrapghBtn twice. Each series should still have exactly three points, which shows a repeated update does not duplicate points. The x values follow from the concentration offsets as the code computes them from a clean start.

No other file needs to change for this. The point of the tests is that every one of them begins from the same state a user gets on launch, so the expected texts, counts and points are fixed against real behaviour and not against state left over from reflection or an earlier test.